The tests for CreateInstallationTimestamp are split awkwardly. One test covers the deferred call, where the target folder comes from CustomActionData. A second test with an unrelated-sounding name covers the immediate call, where the folder comes from the "CreateInstallationTimestamp.WixCustomAction" property. Both describe the same behavior: Installed.dat is created in whichever folder the action receives. Please merge them into a single test whose name says this, so readers see in one place that both ways of calling the action are supported.

Right now there are three tests around CreateInstallationTimestamp. The first sets Session["CustomActionData"] to a fresh folder, expects ActionResult.Success and checks that Installed.dat exists there. A failure test points CustomActionData at a "missing" subfolder and expects ActionResult.Failure. A separate test, ImmediateAction_ReadsItsArgumentFromActionWixCustomAction, sets "CreateInstallationTimestamp.WixCustomAction" instead and makes the same assertions. The first and third tests check one behavior through two inputs, and the third one's name describes how the argument is read rather than what the action does.

I'll rename the first test to CreateInstallationTimestamp_CreatesInstalledDat_InTheFolderOfADeferredOrAnImmediateCall, give it both scenarios and delete the immediate-action test. I considered setting both properties on one session, but that would test precedence, which isn't what I want to pin down. So I'll keep two sequential using blocks, each with its own Installation. That keeps the sessions isolated: the immediate-call case has no CustomActionData, so the argument can only come from the WixCustomAction property. Each block gets its own folder from NewFolder, named deferredFolder and immediateFolder so the asserts read clearly.

The failure test stays as it is. It still covers only the deferred path, and I'm leaving it that way. The production code doesn't change, so the merged test only needs to show, for each input property, Success plus the file existing in the folder that property names.